The stalker enemy's behaviour code is hard to read and easy to misread. The joint lookup is a single-letter field, the pose setter is a single-letter method, and the local that drives the pit glow is named `walkAmtTarget`. Next to the real `walkAmt`, which drives the legs, that name suggests the wrong thing, and a comment has to warn readers off it. A few helpers in neighbouring files have similar opaque names. I want these renamed so each says what it holds or does. The monster's behaviour, animation, glow and sounds must stay exactly the same.

Right now the AI class collects model transforms into a dictionary called `J`, keyed by name. It keeps only names that appear in `ModelLayout.Parts`. The `ready` check compares `J.Count` against the length of that array. The animation pass writes Euler angles into `pose` through a one-letter helper `P`, which sits beside a clearly named `Blend`. It then applies every pose entry whose key is found in `J`. The click sound is placed at `J["head"].position`. None of this is wrong at runtime. The trouble is that `J` and `P` tell a reader nothing, and the code reads like shorthand.

The worst case is `walkAmtTarget`. It defaults to 0.35 and is set in most state branches: to a Perlin-based twitch when stunned, and so on. At the end it is damped into `glow`, which scales the HDR emission on the pit material slots. It never touches leg motion, because legs use `walkAmt` and `walkPhase`. The comment "walkAmtTarget drives the pit glow, not leg motion" exists only because the name is misleading. A maintainer tuning how fast the legs move could easily edit the wrong value. I'd rather fix the name than keep the warning.

I'm renaming rather than just adding comments, because comments on single letters don't help at the points where the names are used. I'll use `joints` for the dictionary, since it holds rig joints. `SetPose` replaces `P` and pairs naturally with `Blend`: one overwrites a pose, the other lerps toward one. `glowTarget` replaces `walkAmtTarget`, which matches the field `glow` it feeds and lets me delete the explanatory comment. All of these are private members or locals, so the rename stays inside this class. Before settling on `glowTarget`, I still need to check there is no existing member with that name in the class. I also want to confirm nothing looks these members up by string or reflection, though that is very unlikely for private fields.

The edge cases are about keeping behaviour identical. The dictionary keys ("head", "tail0", the "leg_" prefixes, "mand_l", "mand_r") are string literals and stay untouched. The `TryGetValue` in the apply loop and the direct `joints["head"]` indexer keep their current semantics, so a missing head would fail exactly as it does today. The duplicate-name rule, where the last transform found wins, is unchanged. The `ready` comparison still uses `>=` against `ModelLayout.Parts.Length`. Every numeric constant in the state switch stays as it is. Only the identifier on the left-hand side changes.

The same pass covers a few sibling files. The material factory's last parameter is `x` and its doc comment has to explain that it is the base colour's alpha, so it becomes `alpha` and the comment shrinks. The navmesh landing search loops over `out_`, an awkward dodge around a keyword, and that becomes `side`. The localisation file spells out `System.Collections.Generic` on every `List` and `Dictionary`, so I'll add a using directive and shorten those. Each of these is also local in scope. The `Mat` parameter rename only matters to callers using named arguments, which still needs a quick search.

There's no new behaviour to test, so verification means proving nothing moved. The project must compile, with no leftover references to `J`, `P` or `walkAmtTarget`. A spawned stalker should still report ready and not log the "hierarchy incomplete" error. It should walk with the same leg swing, brighten its pits through Warn and Scan, flicker when stunned, and click at the head's position. Nav landing spots and the localised name should behave as before.